When `Membro` receives a `System.Type`, it treats it as a request for that type's static members. This makes it impossible to read members of a Type object itself, such as its `Name`. `Membro` should always read instance members, public or non-public, from the exact object it is given, whether or not that object is a Type.

Right now `Membro` checks whether `Oggetto` is a `Type`. If it is, it uses that type as the place to look and passes Nothing as the target. The `Tutti` flags include `Static`, so the lookup can find static properties and fields too. Because of this shortcut, a `Type` instance can never be inspected as an object. Asking for "Name" on a `Type` looks for a static `Name` on the described type rather than on the `Type` object. When lookup falls through, it throws `MissingMemberException`.

I'm removing the special case completely and dropping `Static` from `Tutti`. That way the lookup always starts at `Oggetto.GetType()` and reads values from `Oggetto`. The loop still walks `BaseType`, so private members declared on base classes remain reachable. I considered keeping static support behind a second entry point, but nothing in this module needs it. Any callers that pass a `Type` to get statics will still need a look and adjusting. A Nothing argument fails on `GetType()`, as it already did. A test should check that `Membro(GetType(String), "Name")` returns "String", and that a static-only member name now throws `MissingMemberException`.